When older unit option files are loaded, the train type variant is worked out from the stored train type. A Train unit then gets the generic Basis variant. It should get the oral Train variant, which is what the training screen uses for Train without input. Otherwise legacy units don't match their current counterparts and may not behave the same.

The unit option reader has two places where it derives meTrainTypeVariant from meTrainType instead of reading it from the file. The first is the very old binary format read through vInput. The second is the vDrd path when FileVersion is below 40110. In both, a Train unit becomes gM.nTTVariant.Basis and everything else becomes None. Elsewhere the training code now assigns Train_Written when input is on and Train_Oral otherwise. So Basis is no longer the value a plain Train unit ends up with at runtime. Old files should map to the same value a non-input Train session would set, so I map Train to Train_Oral in both spots.

I leave the 40110–40113 branch alone, since it goes through gM.ValidTrainTypeVariant with the stored basis flag. Whether that helper still yields Basis for Train needs a separate look. Non-Train types keep None. Mapping by the input setting isn't possible here because these formats carry no such information. A test should load a pre-40110 file and an old binary stream with TT Train and assert Train_Oral, and assert None for other types.